Login, address creation and remote config fetches in the service helper each repeat the same block that turns an HTTP response into a helper response model. That block maps no response to None, a success code to Success with the body, and anything else to Fail with the resolved error. The three copies can drift apart, and any fix has to be made three times. I want one shared translation of an HTTP response into the helper states, used by all three calls, with callers seeing exactly the same states and objects as today. The remote config call also needs a doc comment saying what it returns.

Right now Login, PostCreateAddress and GetRemoteConfigDataAsync each build a ServiceHelperAPIResponseModel by hand after their HttpService call. The logic is the same nested if/else in all three. A null httpResponse gives ServiceResponseState.None. IsSuccessStatusCode gives Success, and the body is read with ReadAsStringAsync. Any other code gives Fail, and when Content is not null, HelperFailureObject is set from ResolveAPIResponseModel. The only real difference is what happens to the success body. Login deserializes it into a LoginResponse with JsonConvert. The other two store the raw string.

That copy-paste is the cause of the problem. Three copies of the same state mapping can drift quietly, for example if someone adds a content null check to one but not the others. The variable part is narrow: a function from the body string to the success object. So I'll pull the mapping into one private static async method that takes the HttpResponseMessage and a Func<string, object> parse delegate. Login passes JsonConvert.DeserializeObject<LoginResponse> as a method group. The other two pass an identity lambda. I'll flatten the nesting into a null check, then success, then else. That reads more clearly and does the same thing.

I thought about making the helper generic over T with the deserialization built in. The two string callers don't deserialize, though. They'd need a special case for string, or they'd bend JSON parsing to return raw text, which is wrong for HTML content. A plain Func<string, object> matches HelperSuccessObject, which is already typed loosely since it holds both a LoginResponse and a string. I also thought about passing a flag for "deserialize or not", but the delegate is simpler and also fits future calls that deserialize into other types. Folding the HttpService call into the helper as well would mean handling GET versus POST and different header dictionaries. It's better to leave each caller owning its request and share only the response handling.

On edge cases, behaviour must stay as it is. Deserialization still happens only on success. An exception from JsonConvert on a bad body still propagates to the caller as before, because the parse runs inside the async helper and the awaiting caller sees the same throw. On failure, Content is still null-checked before ResolveAPIResponseModel. On success, Content is read without a null check, as now. I'll keep that as it is and not widen the change. The method-group conversion of DeserializeObject<LoginResponse> to Func<string, object> should bind to the single-string overload. I need to confirm that compiles without ambiguity, since the overloads differ in parameter count. The file also needs System and System.Net.Http imports for Func and HttpResponseMessage. These are probably already present given the existing HttpResponse usage, but I should check.

Nothing outside this class should need to change, because the public shapes of the three methods stay the same. Other helpers in the file may repeat the same pattern and could move over later, but I'll limit this to these three. I'll also add the missing summary on GetRemoteConfigDataAsync: it fetches a static document by tag and returns its HTML.

Tests should pin the three-way mapping through the shared method. A null response gives None with both objects unset. A 2xx response gives Success, with the parse result stored: a LoginResponse instance for Login and the exact raw string for the others. A non-2xx response with content gives Fail, with HelperFailureObject from ResolveAPIResponseModel. A non-2xx response with null content gives Fail and leaves the failure object null. One check should also confirm that a body that fails to parse on a Login success still throws instead of being swallowed.